The dataset API controller is hard to follow because its injected dependencies have short, opaque names such as ned, nek, ndy, neh, nef and nel. A reader cannot tell which one is the logger, which collects trace scopes, and which is the calendar service, ticket access checker, application data container or metadata service. This slows review and invites mistakes in the joinable preview, calendar, metadata and dashboard item actions. Give every dependency a name that says what it is, across all parts of the controller, and change no endpoint's behavior.

DataSetsApiController is a partial class spread over several files, and every part reaches its collaborators through fields with short, unclear names. In the joinable preview code, ned opens the trace scopes "Construct get joinable preview data query" and "Execute get joinable preview data query". The calendar creation action calls nek.CreateCalendarAsync, and ndy.LogInformation records the redirect used to get a TGS for the external service. Other parts of the class use neh to initialize the application, nef for ticket checks and nel for dataset metadata. Nothing in the names says which is which, so the cause of the trouble is naming alone, not logic.

I map each field to a name from how it is used. ned becomes _traceEventsLogger, since it derives log scopes, takes Exception and is passed to TrimStringValuesByMaxLength. ndy becomes _logger because it has LogInformation, LogTrace and LogError. nek becomes _calendarDataSetsService (create and change calendar, date limits). neh becomes _applicationDataContainer (InitializeAsync, DataSetFields, DataSource). nef becomes _ticketUserAccessChecker (CheckByTicketAsync), and nel becomes _metaInfoService (GetDataSetMetaInformationAsync). One option is a local alias inside each action, but that adds noise and leaves the bad names in place. Renaming the fields themselves is the clean fix, and it lets the comments speak plainly too. One comment names neh.DataSetFields and neh.DataSource, so it should be updated along with the code.

This is a rename only, and behavior must stay the same. The database-source preview is still capped at 100 rows via dfRowNumber. The warehouse-only preview still returns at most 20 rows. Calendar creation still passes the default token, so an aborted request does not cancel it. The redirects still use RedirectPreserveMethod with the same callbackLink and memoryKey strings. The trace scope labels keep their exact text, so any dashboards or searches over trace events keep working. I must not touch the Russian comments or the log message templates while renaming nearby code.

Because the class is partial, the rename has to cover every part at once, or the build breaks. That includes the calendar, metadata, dashboard item and join/union preview parts. I still need to check where these fields are declared and assigned, probably in the constructor or in DataSetsApiControllerBase. The declarations and the constructor assignments must get the new names too. If the base class or other controllers use the same short names, I have to decide whether they move in this step or stay apart. I should also search for reflection or string lookups by field name, though I expect none.

The build is the main check: any missed use fails to compile. Beyond that, the existing tests for these actions should pass unchanged. Several cases are worth pinning down. The preview must still respect the 100 and 20 row limits. A TokenMissingException with the Redirect action must still produce the preserved-method redirect with the right callback link. Calendar creation must still map a busy status to 409 and any other unmatched status to 404. The trace scopes must still be created under their current labels.